In the sync loop that downloads page text, the wait-cursor argument passed to DownloadPageText comes from a local boolean that is always false. Nothing ever reassigns it, so the long name suggests the cursor might change here when it never does. Readers have to trace the variable to learn that. Make it obvious at the call sites that sync downloads never show a wait cursor, without changing behaviour.

Inside the per-item sync loop, useWaitCursorToBeCalledInDownloadFunction is declared false and never reassigned before the two DownloadPageText calls, one for Less mode and one for More mode. It is noise: its long name suggests a real decision is made here. That isn't true, since a background sync should never touch the cursor. The simplest honest fix is to pass the literal false at both calls and drop the local. Turning it into a class constant or a settings field would suggest the value could vary, and that is the same problem again.

The other arguments stay as they are: true or false for Less versus More, and downloadLess or downloadMore as forceDownload. The marks are still cleared after each call, and downloadTwoOptions is untouched, so sync behaves the same. A literal false at a call site is a bit opaque, so I may glance at the DownloadPageText signature to make sure the fourth parameter is really the wait-cursor flag. Nothing else in the method uses the variable. A test could check that a sync with marked items downloads both modes, clears both marks and leaves the cursor unchanged.